When content is restored from the live environment, a document's property values come through only if the property's editor has a connector of its own. Values of other editors, such as a tags editor, are probably dropped or never resolved, so the restored page is incomplete. Any editor without a dedicated connector should have its value travel as plain invariant text and arrive unchanged on the local site. This matters because most simple editors have no special handling, and restoring a site should not silently lose their data.

The restore tests import a page document type and a Home document, then check only the node name and a dictionary translation. The page type has no property types and Home carries empty Properties, so no test ever moves a property value. The codebase already has a DefaultValueConnector that converts a value to invariant text and back, with no dependency. But it is a plain class rather than a ValueConnectorBase, with no PropertyEditorAliases. It probably never gets picked up when an editor has no connector, so an editor like Umbraco.Tags has nothing to convert its value.

I could special-case the lookup so a missing connector falls back to the default class. The simpler and more uniform route is to make DefaultValueConnector a real connector: derive it from ValueConnectorBase, override ToArtifact and FromArtifact, and register it under the alias "*" so it serves any editor alias that has no connector of its own. That keeps the default inside the same mechanism as every other connector. I still need to check that the resolver prefers a specific alias over "*", so existing connectors are not shadowed. The conversion stays as it is: a null value becomes null, and FromArtifact replaces the current value with the incoming text.

To exercise this, the shared Artifacts need a data type artifact for the Umbraco.Tags editor, named "Keywords", with its own data-type Udi. PageType gains a "Content" property group holding a "keywords" property of that data type, and declares the data type as an ordering dependency. Home gets "news,cms" as the keywords value in both its published and draft versions. Because the document type now depends on the data type, every place that imports or writes PageType must supply TagsType first, or the import will probably fail on a missing dependency. That covers both restore tests, the restore-dialog tree test, the no-nodes flow where artifacts are written to disk before the disk read trigger, and the content comparison test elsewhere, on both the local and the live site.

Tags are a good choice because the editor is built in and I don't expect it to have a connector of its own, so its value can only get through by the default path. A comma-separated string also checks that the value goes through as text without being split or reformatted. The value is invariant with no segments, which suits a connector that only handles invariant text.

The full restore test should pin the outcome. After the restore completes, the data stored for the node whose uniqueId is HomeId, read from standInNodeData joined to umbracoNode, must contain "news,cms". It should sit next to the existing assertions on the node name and the Greeting text, so one restore checks structure, dictionary and property value together. The other tests only need the extra data type to keep passing.